The presentation graphic frame still holds its graphic content through the old graphic-object wrapper type and its dedicated clone helper. The rest of the drawingml parsing layer is moving to the generated element classes and their shared deep-copy methods, and the hand-written typed clone helpers are being dropped. The graphic frame should parse, initialize and clone its graphic through the generated graphic element class. Otherwise it stays out of step with its field declaration and the rest of the parser.

Today the graphic frame reads the "graphic" child by wrapping the reader's subtree in a GraphicObject. InitializeState sets up a fresh GraphicObject, and the frame's clone calls CloneGraphicObject on it. The Graphic field is declared in a separate file, and there it becomes GraphicElement2. So every place in this class that builds or copies the graphic has to move to the same type, or the assignments no longer type-check. In the same move, the typed clone wrapper file sheds some of its per-class helpers, and other elements such as FillProperties, EffectList and NonVisualConnectorProperties switch to whatever copy method their real generated class exposes. That suggests CloneGraphicObject should not be relied on.

I am keeping the parse path the same: ReadSubtree, Read, construct from the subtree, continue. Only the constructed type changes. I will swap the clone call to GraphicElement2.DeepCopy and keep the null guard, so a frame without a graphic still clones with Graphic null. The other copied fields stay as they are. I could add a using alias so the GraphicObject name keeps resolving, as other files do, but the code here uses fully qualified names, so naming the real class directly is clearer. A test should parse a graphic frame containing a graphic element, clone it, and check that the copy's graphic is a distinct instance that writes the same XML. It should also check that a default-initialized frame clones without error.